The row-state code that maps display rows to list rows uses a member called DefaultFormat. The name suggests a formatting setting, but the member is really the current row order: an ISpanLayout / IOffsetProvider that turns display positions into list positions and back. Selection, filtering, check states, find, aggregates, row heights and list-change notifications all go through it. Anyone reading or changing that code gets the wrong idea of what it does. I want it named after what it is, in code and comments, with no change in behaviour.

Today every path that turns a display row into a list row, or back, goes through DefaultFormat. List-change handling maps NewIndex and OldIndex through DefaultFormat.IndexOf before calling OnSourceRowsInserted, OnSourceRowsRemoved, OnSourceRowMoved or ReportChange. The per-row queries (IsRowFiltered, IsChecked, IsIndeterminate, GetCheckState, the selection test) cast it to IOffsetProvider and call GetOffset. The range and bulk setters pass it to SetRange, SetStateRange and FindFirst, and the index getters pass it to GetSetIndices. Its type and its use make it the row order, and the other file confirms this: rows are inserted into it with SetSpan, an IdentityRowIndex is swapped for an ExplicitRowIndex, and it is reset to Defaults.EmptyRowOrder. "Format" says none of that, and "Default" wrongly suggests a fallback that something else can override.

The problem is naming, not logic. The comments already talk about display positions and list positions, and the identifier works against them. The cleanest fix is a straight rename to displayOrder everywhere it is referenced, comments included. The new name matches what the member holds: the order rows appear in on screen. I choose a rename over a wrapper or a second alias property. The code reaches the member both as an ISpanLayout and through an IOffsetProvider cast, and two names for the same object would make things worse. The internal getter that returns it (near line 655 in the other file) and ToDisplayRow must be updated too. They just return or use the renamed member.

Because the behaviour must be identical, I have to keep the odd spots exactly as they are. CurrencyManager.Position of -1 still skips the mapping. The shortcut where GetMappedCount() returns 0 still uses rows directly. The order in which the old order is released still matters: the empty order is assigned before Release is called on the previous one, and the comment there should name the new member. MatchRowCallbackAdapter, column.Aggregate, ActiveFilters.SetRange and the RowSearch helpers get the same object they get now, only under a new name. The ListColumnCollection constructor and SetRowOrder calls are in the same situation.

The rename covers several files of this partial class: this one, the find/search part with FindSortedRow, FindRowIndex, FindMatchingCell and the row-height lookup, and the selection/insert/move part. I need to catch every reference, or the build breaks. Comments that mention the old name, such as the ones about ItemMoved mapping and about Position -1, should change too. Otherwise they point at a name that no longer exists. The same cleanup also fixes a few other misleading names nearby in the mouse-wheel and column-resize code: DisplayCache and GroupHeaderPainter are really the vertical and horizontal scroll bars, and the resize drop test reads ColumnHeaderBounds. That part needs a separate check that the renamed members are the same objects as before.

Any other files that reach DefaultFormat through an internal accessor still need a search. Reflection or designer-serialised names are unlikely for a member like this, but I should confirm nothing looks it up by string.

For tests, a clean build is the first check. Beyond that, a test should pin down the mapping with a non-identity order: sort or insert rows so display and list positions differ, then set and read selection, check state and filter state by display index. It should assert that the same list items are affected and that FindFirst, GetCheckedPositions and GetFilteredIndices return display positions. A list-change test with ItemMoved on a reordered source should confirm OnSourceRowMoved still gets display positions. A currency test should confirm that Position -1 still comes through as -1.